Creating a work item from a mail has two problems. When a mail starts a new conversation and the linked team project or the mapped work item type cannot be resolved, the error is silently swallowed. Processing then goes on with no work item and probably fails later with an unrelated error, hiding the real cause, such as a type the project does not have. Every mail processed also leaves files in the temp folder: the plain-text copy of the body, the saved message and the attachment copies. The real lookup error should reach the caller, and those temp files should be removed once they are used.

When no related work item is found, the code builds a new WorkItem from store.Projects[link.TeamProjectName].WorkItemTypes[Mapping.WorkItemType]. It does this inside a try with an empty catch, so wi stays null on any failure. Right after, the field mappings run against wi.Fields and wi.Type, so a missing project or type probably ends up as a null dereference. Nobody can tell that the mapping names an "Epic" type the project lacks. I want the exception from the lookup itself to reach the caller. The plan is to drop the try/catch, not to add a null check with a custom error. The indexer's own exception already names the missing key, and a test can assert on it directly: a KeyNotFoundException whose message is the type name. Nothing after the lookup can do useful work without a work item anyway.

The temp files come from three places. A body field mapped to plain text goes through Path.GetTempFileName, then item.SaveAs as olTXT, then File.ReadAllText. With AddMessageToAttachmentWI set, the whole message is saved under the temp path using the subject as the file name. Each mail attachment that passes the directory check is saved with SaveAsFile. None of these files is ever deleted.

Timing differs between them. The body text file has been read completely before the next statement runs, so I can delete it right away. The attachment files are different: wi.Attachments.Add only records the path, and the upload probably happens during wi.Save(). So I keep those paths in a local list built just before the message-attachment block, add each path right after its SaveAs or SaveAsFile, and delete them all after wi.Save() returns. Attachments that skip the directory check with continue are never written, so they are never added to the list. Neighbouring code has the same leak. The document-library upload should delete its tmpFilePath after DocLibHelper.Upload has read the bytes, so I am handling that alongside.

For tests, a new conversation whose mapping names a type the project lacks should throw KeyNotFoundException with the type name as its message. The existing conversation test should still make one work item and store its id in RelatedWIIds. It is also worth checking that the temp folder holds no leftover message or attachment copies after a successful DoAction.